Global radio broadcasts in rooms are tagged with a separate radio channel value instead of the World channel. The radio value is being retired, so these messages, Type 43 included, should be filed under World and still map to the global chat channel.

Today the switch that turns a RoomChannel into a ChannelType sends RoomChannelRadio to CtGlobal. Both places that build a message from a radio friend chat (via RadioFriendToMessage) set Channel to CtGlobal, ChannelType to RoomChannelRadio and Type to 43, then call AddAllChat. RoomChannelRadio is being removed from an enum in ServiceApi.Room. That enum is probably the one these references resolve to, so the build would break. World is the channel that already means global chat. I could keep a radio alias with the same meaning, but two values for one concept would let callers disagree. So I point everything at World.

One thing to check first: the switch must not already have a World case, or the new case would not compile. I also need to look for other places that still use the radio value, here or in other files, and any client code that reads the numeric ChannelType. A test should check that a radio friend chat comes out with ChannelType World, Channel CtGlobal and Type 43. It should also check that a World message maps to CtGlobal.